When an HTTP download fails partway or returns an error, any file already at the target path is lost: it gets deleted or overwritten with a partial download. A failed download should leave the existing file as it was. Only a complete download should replace it.

Right now the download path builds `tempFile` from the target's directory plus the target's own file name. So the "temporary" file is the target itself. The existing-file check deletes whatever is at `path` before any bytes arrive. Then the stream is written straight into it. If the request fails, for example with a missing resource, the old content is already gone, or only part of the new data is left in its place. The fix is to make the temp file really separate. Adding ".tmp" to the name keeps it in the same directory, which probably keeps the later move on the same volume. After `fs` and `stream` are closed on success, I delete any existing target and move the temp file onto `path`. `File.Move` does not overwrite, so the delete before it is needed.

Edge cases: a stale `.tmp` left from an earlier run is already removed by the existing delete-if-exists step. On failure the temp file may stay behind. That does not touch the target, and the next attempt deletes it first. Delete-then-move is not atomic, but the gap is only after a whole download, not during it.

A test should cover two cases. First, write "old" to the target and request a missing URL: the call returns false and the content is still "old". Second, run a good download to the same path: it returns true and the file's bytes equal the package.